Several call sites in this gameplay file pass named arguments whose labels no longer match the parameter names of the helpers they call. These are the loot-filter rarity picker, the item-data lookup, the random navigable point finder, the dropped-loot creator and the loot-added world state change. The mismatch probably stops the project from compiling. The calls need to line up with the current signatures again, and item drafting and loot dropping must behave exactly as before: same rarity rules, same quiet handling of missing items, same drop positions.

Right now the item draft path calls LootFilterHelper.PickRarityForFiltering with upgradeRarity set to the negation of DoNotUpgradeRarity. The draft rebuild calls InventoryDBHelper.TryGetItemData with printError: false. The drop-as-loot path labels its RandomPositionHelper.RandomNavigablePointInCircle arguments description, origin, minRange, maxRange, tileClearanceRadius and worldStateNavigationRo. It passes owningUnitEnt and endPoint to EntityDBHelpers.AddDroppedLoot, and spawningPoint and endPoint to WorldStateChangeLootAdded. In C# a named argument has to match a declared parameter name. The helpers' parameter names appear to have moved on, so these labels probably no longer resolve and the file fails to build.

The values themselves are correct, and only the labels are stale. So I'm relabelling each one to the name the callee now declares and keeping every value as it is. For the rarity picker that is allowRarityUpgrade, which still takes the negated DoNotUpgradeRarity. For the item lookup it is expectToFind: false, which keeps the lookup quiet when a guid can't be resolved. For the point finder the labels become contextNameForLogging, center, minRadius, maxRadius, collisionRadius and navigationRo. The dropped loot takes lootForUnitEntHandle and atPosition. The change record takes worldPositionOrigin and worldPosition. Another option is to drop the names and pass everything by position. That would lose the readability the names give to long lists of similar FixVec2 and Fix arguments, and a swapped origin and end point would then go unnoticed. Keeping named arguments that match the current signatures is the better choice.

One detail needs care in the AddDroppedLoot call. It mixes a named argument with a positional lootSpawningPoint right after it. That only compiles if lootForUnitEntHandle really sits at the position it occupies, and the positional argument after it lands on the parameter that follows. I'll check the parameter order there rather than trust the labels alone. I also want to confirm the semantics behind each new label. For example, expectToFind: false should still mean "don't complain if missing" the way printError: false did. If the polarity had flipped, a plain rename would quietly invert behaviour. The other helper calls in this file likely need the same kind of review.

Other call sites elsewhere in the project are being brought in line with their callees' current parameter names at the same time. Anything still using old labels needs updating the same way, and the build will point out what remains.

The first test is that the project compiles. After that, behaviour should be pinned down. A draft with DoNotUpgradeRarity set must never get a rarity upgrade, and one without it may. An unresolvable guid during the rebuild must still abort the rebuild without an error log. Dropping an item as loot must still place both the loot entity and its WorldStateChangeLootAdded record at the chosen navigable point. The change record must only be emitted when the returned handle is valid.